The private helper that fills in and saves the MyBrivoza configuration names its parameter `cfig`. That abbreviation is unclear and reads like a typo. It should use a plain, descriptive name so the code is easier to read and maintain. The behavior must stay exactly the same.

SetConfig takes a MyBrivozaConfig along with the ativo, url and key values. If the config is null it creates a new one. It then sets Ativo, AppKey and Url, serializes the object through NewModelPersistence.SerializeModel under ModelPersistenceKey, and returns it. The only problem is the parameter name `cfig`. It looks like a misspelling, and it is used throughout the method body, so every line reads awkwardly. I'll rename it to `config`, which matches the type name and the wording of the neighbouring methods such as GetConfig and GetConfigOrNew.

The method is private and its caller passes the argument by position (GetConfigOrNew() first), so nothing outside the method depends on the name. No other file needs to change. Null handling, the order of assignments and the persistence call all stay the same. This is purely a rename, so no new test is needed. Any existing check that saving a config persists Ativo, Url and AppKey should still pass unchanged.